In this else-branch the local variable that holds the key read from an IPropertyOccupancy is named priorId. That name suggests a previous record's id, not the occupancy key it actually stores, which misleads readers. Rename it so it says what it holds, with no change in behaviour.

This branch casts key to IPropertyOccupancy and reads PropertyOccupancyKey into a local that starts at 0. A failed cast is swallowed by the empty catch, so the value stays 0. If result.IsSuccess and the value is greater than 1, it is passed to LoadProperty. The name priorId comes from nowhere visible here, and anyone reading it would expect an earlier or previous id. Renaming the local to occupancyKey matches the property it is read from. The comment above it names the variable, so it has to be updated too, or it will point at a name that no longer exists. Since the variable is local, no other code refers to it.

I am only renaming. The cast-and-catch pattern, the greater-than-1 comparison and the IsSuccess guard stay as they are, so behaviour does not change. Existing tests should still pass: a key that is not an IPropertyOccupancy loads nothing, a failed result skips the load, and an occupancy key above 1 reaches LoadProperty.